The bid-opening price-list editor form no longer builds against the shared price model library. That library now defines the price item and its header in its own namespace. It renames the price-unit property, changes the required flag from a boolean to a string, and renames several enum members, including the value types and the bid-price and normal row kinds. The form should compile against the new model and keep its current behaviour: the currency/rate header defaults, bid-price row detection, value-type radio buttons and the required flag should all work as before.

The form still treats `PriceItem` as the older model reachable through `WELRITEC.BaseModel`. It reads and writes `PriceUnitType` on both the row items and `priceFileItem.RightHeader`, and uses `IsMust` as a bool. It names enum members such as `ValueTypeEnum.date`, `ValueTypeEnum.text`, `PriceItemEnum.bidPrice` and `PriceItemEnum.normal`. The neighbouring dialogs are moving to `WELRITEC.PriceModels` and to the renamed members `ValueTypeEnum.number` and `dateTime`. Until this form follows, the project does not compile, and the form would disagree with the dialogs about the strings it stores.

I can't just swap the `using WELRITEC.BaseModel` line, because the form probably still needs other types from that namespace. Both namespaces define `PriceItem`, so I add an alias that binds `PriceItem` to `WELRITEC.PriceModels.PriceItem`, the same way the add-item dialog does. One of the multi-price forms fully qualifies its field instead. Here the type appears in many casts of `Rows[currentRow].Tag`, so the alias keeps those casts readable and leaves one place that decides which type is meant.

The rest is a rename with care taken over the meaning. The unit mode becomes `PriceType` but keeps its encoding: "01" means currency and "00" means rate, and a null header still defaults to "01" with 人民币 and 元. `IsMust` becomes a string, so I store `true.ToString()` or `false.ToString()` from the radio handler and compare against `true.ToString()` when loading. That comparison is exact and case-sensitive. Files written elsewhere with "true" in lower case would then show as not required, so I still need to check how the new model serializes the flag. The bid-price check keeps lower-casing both sides, so switching to `PriceItemEnum.BidPrice` does not change which codes match. The empty-code default lower-cases `Normal`, so it still yields "normal" for the `dicRowType` lookup.

The value-type names are the part most likely to change behaviour. Comparisons lower-case both sides, so "dateTime" matches "datetime". But a file saved earlier with "date" or "text" would no longer match `dateTime` or `String`. Such rows would fall through without checking the date or text radio, and the date editor would not be attached. I need to confirm whether existing price files use the old spellings and whether the library maps them on load. The date handler stores the name without lower-casing, while the text paths lower-case it. That split is harmless given the comparisons, but it is worth noting.

Other places need to follow in step. The add-item and multi-price dialogs get the same alias and enum updates. Whatever type `RightHeader` is must expose `PriceType`, `CurrencyName`, `CurrencyCode`, `Unit` and `HasCapitalPrice`. `priceUnitTypeConst`, used in the selection handlers, must still hold the "01" currency code for the `PriceType` comparisons to keep working.

A test should load a price file whose header has no unit mode and check that it ends as "01", 人民币, 元. It should save in rate mode and check "00" with empty currency fields. It should round-trip the required flag through the radio handler and back through the load path. It should also cover number, date and string value types so that the right radio is checked and the grid editor is attached or withheld. Finally, it should confirm that a row whose code is "bidPrice" in any case is still recognised as the total bid price.